The free-spins condition currently treats the regular spin that wins free spins as if it were already a free spin, because its response already reports the free spins left. This makes 401's Scatter state show the free spins' tall wilds too early, on the triggering spin. Only genuine free spins should count.

Right now IsFreeSpins is satisfied whenever current.FreeSpins is non-null with a Count above zero. The trouble is that the regular spin which triggers free spins already carries the awarded free spins in its answer, with FreeSpins.IsBegin set. That spin then counts as a free spin, so 401's Scatter state plays the free-spin tall wilds on the triggering spin itself. I want to tell that beginning spin apart from a real free spin.

I can't simply reject every IsBegin response, because a retrigger inside free spins may also be flagged as a begin. So when IsBegin is set, I also look at previous: if the previous response already had free spins left, we were in the feature and this is still a free spin. A null previous with IsBegin means not a free spin. Tests should cover the triggering spin (false), an ordinary free spin (true), an IsBegin spin whose previous has free spins (true), and an IsBegin spin with a null previous (false). I should probably check the other users of this condition to see whether they relied on the old behaviour.